Driving the game through the host's text commands falls short in three ways. First, "drag" only takes two single words, so an item or slot whose label has spaces can't be named. Its lookup also takes the first object on screen that matches a name, which may not be the one that can be dragged or dropped onto. Second, there is no way to read the action bar: which key holds which spell, talent or item, and whether it is cooling down, disabled or has a count. Third, "status" never mentions the player's current target. All three should be readable or doable from the command line, so that scripted play can see and act on what a player sees.

Right now the "drag" case passes Arg(words, 1) and Arg(words, 2) straight into Ui.FindObject. That limits each end to one word. FindObject also returns the first Transform whose name or label matches. An icon's label often matches its parent slot or a sibling too, so the object we grab may have no drag or drop handler at all. I'll accept the form "drag <source> onto <target>". When the rest of the line contains " onto ", I split it once on that word and trim both halves. Without it, I fall back to the two-word form so old scripts keep working. FindObject gains an optional preferred component type. I pass IDragHandler for the source and IDropHandler for the target, so it picks a matching object that has the handler and only falls back to the first match when none does. A preference is better than a strict filter, because a strict filter would fail outright on objects whose handler sits elsewhere in the hierarchy.

For the action bar I add a "bar" command that prints the active bar the way its icons read. It goes through gm.GetCurrentlyActiveActionBar().actionButtons. Each slot's usable is private, so I read it through the existing Private helper and skip empty slots. Names come from GetName for a Spell, GetTalentTranslatedName for a Talent, and otherwise the first line of ToString. State follows what's drawn. If the onCooldown overlay is active and onCooldownValue has text, the slot is on cooldown. If the overlay is active with no text, it is disabled. A non-empty amountText gets appended. The hotkey comes from hotKeyText. The bar number is currentlyActiveActionBarIndex plus one. If there are no action bars, it prints "no action bar". The scene setup now builds three bars, so the index matters.

In Status I add the target only when targetedTile is set and its targetSquare is active. A stale tile reference left behind after the square is hidden shouldn't show up as a target.

Tests should check these cases. "drag A B onto C D" resolves multi-word labels. The two-word form still works. A source whose label matches both a holder and a draggable picks the draggable. "bar" lists key, name and cooldown or amount, and skips empty slots. "status" shows a target only while the square is visible.